Several static web methods on the Settings page store a presenter's result in a throwaway local variable, strReturnValue, and then return that variable on the next line. This covers the FTP, S3 and CIFS file path credential getters and the DXW configuration getter. The extra variable adds noise without adding meaning. The methods should return the presenter's result directly, and what each web method returns to callers must not change.

Four web methods follow the same pattern: GetFtpFilePathCredentialsData, GetS3FilePathCredentialsData, GetCifsFilePathCredentialsData and GetDXWConfigurationsData. Each creates a presenter, either FilePathCredentialsPresenter or DXWConfigPresenter, calls the method of the same name on it, assigns the string to strReturnValue and returns it. The local variable is never read anywhere else, so folding the call into the return statement gives identical behavior, including when the presenter returns null or throws. This is part of a wider cleanup, and other files get the same treatment for redundant temporaries and casts.

I keep the presenter in its own local instead of inlining the constructor into the return expression. That way the change stays a minimal cleanup and each method still reads as "make the presenter, ask it for data." I also leave the stray blank lines before the closing braces, since removing them is purely cosmetic. Nothing else needs to change: the method signatures, the WebMethod attributes and the return types all stay the same, so client script calling these endpoints is unaffected. A test, if one is wanted, only needs to confirm that each web method returns exactly what its presenter returns.